When the control-person list is deduplicated, a person is sometimes kept twice. This happens when several kept entries share the same INN, the first of them has a different name, and a later one matches both INN and full name. Matching INN and full name should be recognised as a duplicate wherever the matching entry sits.

In the loop over `persons`, each candidate is looked up in `result` with `FirstOrDefault` on INN alone. The candidate is then added when nothing is found or when `EqualByFullname` says the found entry's name differs. The problem is that `result` can already hold several entries with one INN and different names. If the first of them differs in name, the candidate counts as new even though a later kept entry matches it exactly.

The smallest fix is to put the full-name comparison into the lookup predicate, so `existing` is a kept entry that matches on both INN and full name. The following check, null or name mismatch, then still reads correctly. Its second half becomes redundant, but leaving it in is harmless. I'll update the comment to say what the lookup now finds. A test should pin down the case of three persons with one INN: A, then B, then B again. The result should keep A and one B.